Code across the project refers to the ORKDataType enum members by their plural names, such as AttackAttributes, DefenceAttributes, Items, Abilities, GUIBoxes and Languages. The enum now uses singular names, so these references no longer match. Every usage has to use the current singular names so the project compiles again and editor data selection keeps working.

In AttackAttributeSelection, the `index` field and the `subIndex` sub-attribute field both carry ORKEditorInfo with `dataType = ORKDataType.AttackAttributes`. `subIndex` also passes `idFieldName = "index"`, which ties the sub-attribute list to the chosen attack attribute. The enum members are now singular, so this plural name no longer exists and the class breaks along with every other user. The fix is a plain rename to ORKDataType.AttackAttribute in both attributes. `idFieldName` and the help texts stay as they are.

I'm not adding plural aliases to the enum. That would keep two names for one value and put the mismatch back, so every reference gets updated in the same pass. That covers attribute arguments, removeType in ORKEditorArray, the editor tab's type together with its DataHelper.Added and Removed calls, property returns, and the language arrays. Anything still using a plural name will fail to build. The check is a clean compile plus the editor popup still listing attack attributes and their sub-attributes.